Several local variables in the data-acquiring code have names that mislead the reader. The variable holding the connector returned by AdsConnectorFactory.GetConnector is called connectorFactory, even though it is the connector, not a factory. Rename these so the code reads correctly, without changing any behaviour, and make future maintenance less error-prone.

In the connector setup, the result of AdsConnectorFactory.GetConnector is typed as IAdsConnector but stored in a local named connectorFactory. That name is then used to reach PdcRead.ReverseIndex for the FenvovanConnector, and it is returned as the first element of the tuple. A reader could easily assume they are holding a factory and look for a create method. I'll rename it to adsConnector and update both uses. The variable is a plain local inside the try block, so nothing outside the method refers to it. The tuple's element types and order stay as they are, and so does the catch path.

I'm doing the same cleanup in the related files: the lock object becomes flushLock, a tree held in typeName becomes typeTree, iter becomes key, and vv and vv2 become names that say which bSetupTransferDone path they hold. Because every change is a rename of a local or private name, the build is the main check. Existing tests should pass unchanged, and there is no new behaviour to test.